The dashboard's Wipers button does nothing when pressed. HUDEvents declares a wipers switch event that already has listeners, but nothing in the game ever raises it. Pressing Wipers on the HUD should fire that event so the listeners respond.

HUDEvents is a singleton that exposes static events, some with an instance method that null-checks the event and invokes it. OnLightsStateChanged follows this pattern. OnWipersSwitch is declared and has listeners, but it has no such raising method. The doc comment says as much: WipersSwitch, along with the brake lever and camera events, has listeners but no raiser. On the host side, HudScene builds the WipersButton with a null callback, and a comment there notes that nothing raises the switch. So the button is dead.

I'll add a WipersSwitch method to HUDEvents, shaped like the other raisers, so the null check stays in one place and OnWipersSwitch isn't invoked directly from HudScene. Then I'll wire the button's callback to HUDEvents.Instance.WipersSwitch(), drop the stale HudScene comment, and update the doc comment so WipersSwitch is no longer listed as unraised. The event takes no arguments, so it is a plain toggle. A test should check that clicking the button fires OnWipersSwitch exactly once per press, and that pressing it with no subscribers does not throw.